Running the alert-generation job for a single rule configuration does not work. The job looks up the schedule by the wrong id, so it picks an unrelated schedule or none. It never says which rule configuration to run. It crashes when a rule has no supervised entity or no supervised employee. It also runs outside a proper database scope. I want the job to find the schedule that owns the given rule configuration and run exactly that configuration. Rules without employee filters should cover all customers. The whole run should happen inside a non-transactional unit of work.

Today the job's execute method builds a one-element array from ruleConfigurationId and calls ExecuteAlertGenerationConfigurations directly. Nothing is opened around that call, so the database work in it runs without any unit of work the job controls. Inside, the loop looks up a RuleScheduleConfiguration with e.Id == rcId. But rcId is a rule configuration id, not a schedule id, so the lookup matches the wrong row or none. When it finds nothing, FirstOrDefault replaces the blank placeholder with null, and the next line fails on a null reference instead of logging cleanly. Even on a hit, the specific rule configuration passed down is null. The per-rule step then has no idea which configuration the caller asked for.

The fix for the lookup is to find the schedule whose RuleConfigurations contain rcId, and to fall back to the blank instance with ?? config. That way the catch blocks still read a usable Id. I then pass along the matching entry from config.RuleConfigurations instead of null. I'd rather not add a separate query against RuleConfigurations here, because the Include already loads them. One thing still needs a look: whether a blank RuleScheduleConfiguration starts with an empty RuleConfigurations collection. If it doesn't, the not-found path throws a null reference inside the try, and I need to check which catch handles it and what it logs.

The employee filter is plainly broken. Both ids are cast with (int) before the null filter. A null int? throws on that cast, so any rule missing either id fails before processing starts. The fix is to drop the casts and let Where(e => e != null) do its job. With both unset, the no-filter path then processes every customer in the corporate structure. With one or both set, only linked customers are processed, as the existing comment describes.

The call into _alertGenerationService.ExecuteAlertGenerationProcess now takes the rule as a RuleConfigurationDto, built through ToRuleConfigurationDto with the current dbcontext. The rules service downstream works on that DTO: it checks AprobacionObligatoria and IsApproved, and walks RulesPerRole. So the service signature and any other callers probably need to change with it, and I need to check that every caller converts the rule the same way. The usings for the corporate-structure tree, IoC, correspondences and reporting have nothing left that needs them, so they go.

For the unit of work, I wrap the call in UnitOfWorkManager.Begin with IsTransactional = false and await uow.CompleteAsync(). The database work then has an ambient scope. Each alert insert and log entry can persist without one long transaction spanning every customer. Then one failure doesn't roll back the whole run, and the run doesn't hold locks for its full length. A transactional scope is what the manager probably gives by default. I avoid it because the per-item catch blocks are meant to log and move on, not to undo earlier work.

Tests should pin down several things. A rule configuration id resolves to its owning schedule, and that exact configuration reaches the generation call. An id with no schedule is logged against the blank instance's Id without an unhandled exception. A rule with both supervised ids null runs over all customers instead of throwing. A rule with only one id set filters by that one. One more test should confirm that a failing customer does not undo alerts already saved for others in the same run.